Two gun behaviours have no test coverage. The first is the mirror-shot upgrade: once it unlocks, a disabled rear gun should switch on and fire in the opposite direction to the main gun, so the two shots cancel out horizontally. The second is mouse aiming: the player should turn to face wherever the mouse points on screen. Both are easy to break silently, so each needs a regression test.

The existing gun tests build a scene with World.Build, advance it with World.Frames and World.Run, and inspect the result, for example that spin.level[0] is no longer active. Nothing checks MirrorShot or GunTargetScript yet. For the mirror shot, I clone the main gun with Object.Instantiate, rotate the clone -90 degrees around Y, and give it a MirrorShot at level 4. After one frame the rear gun should still be disabled. I then set GunSystem.oneN to 38, which I expect is enough to trigger the unlock, though that threshold still needs checking. Holding "Shoot" for 20 and running 0.3 seconds at fireRate 0.2 should leave Player.mir1 set, the rear gun enabled, and exactly two "Shot" rigidbodies. Their x velocities should sum to zero within three decimals, which confirms the shots go in opposite directions without tying the test to any particular speed. I reuse the existing Guns() and Gun() helpers instead of writing new setup.

For aiming, I create a "Player"-tagged object that carries GunTargetScript, plus a "target"-tagged object, since the script probably looks one up. I move the mouse near the right edge at mid-height and check that forward.x is about 1. I then move it near the bottom at mid-width and check that forward.z is about 1. That second result depends on how the camera is set up with CameraScript.camOn, so I should confirm the mapping before trusting the expected axis.